When a string property is configured with an explicit DB2 column type, such as long varchar or vargraphic, the provider ignores it and picks a type from the length-based rules instead. The configured store type should be honoured, so the generated schema and parameters match the user's mapping.

Today `GetPropertyTypeMapping` sends every string through `CreateStringMapping(property, null)`. Whatever `storeType` the model carries is thrown away, and the comment says so outright. Decimals already receive `storeType`, so strings are the odd case. The fix is to pass `storeType` through to `CreateStringMapping`, matching the decimal branch, rather than adding a separate string branch that calls `base.FindTypeMapping`. Before relying on this, I need to check how `CreateStringMapping` handles a non-null store type. It should use a recognised DB2 type name and still fall back to the length rules for null or unrecognised values.

Honouring the store type makes the per-type mappings reachable, and one of them looks wrong. `LongVarChar` is built with the second boolean set to true, while `LongVarGraphic` uses false. That flag is probably the fixed-length marker, and long varchar is not fixed length, so I'll set it to false. Tests should cover three cases: a string property with store type long varchar maps to that type and is not fixed length, vargraphic is kept as configured, and an unconfigured string still gets its length-based type.